The UI tests hang forever once a window stops answering: a dialog that unexpectedly opens a modal box, or a handler that blocks, freezes the whole run with no message. Closing a dialog also relies on a fixed pause and can race the end of its modal loop. Tests should fail fast and clearly in these cases, and wait for the real sign that a dialog has closed.

In this test class, Do, Value and IsLit call f.Invoke directly on the form they are given, a dialog or the main window. If the UI thread is stuck, for example in a modal message box, Invoke blocks with no timeout and the run never ends. The shared harness is getting a Run(Control, Delegate) method. It calls the delegate at once when already on the UI thread. Otherwise it uses BeginInvoke and waits up to a minute, then fails. Once one call has timed out it is marked stuck, and every later call fails at once, so one hang does not turn into a hang in every test. Routing Do, Value and IsLit through app.Run is all this file needs; Set goes through Do already.

Shut clicks the dialog's button1, sleeps 300 ms, then does an empty app.Ui round trip. That guesses how long the modal loop takes to unwind. A better signal is that the main window is enabled again, because a modal ShowDialog disables its owner. So I poll app.Main.Enabled through app.Ui inside DeviceTests.Until, and assert with a message that names the dialog. That is faster when the close is quick and reports clearly when it never happens. The other test files switch their Invoke calls to app.Run the same way. A test should check that a closed dialog leaves Main enabled, and that a blocked window fails instead of hanging.